The joint sliders cannot reach the limits printed beside them. A limit of -90.7 shows as "-90.7" in the label, but the slider stops at -90 because its range is cut to whole degrees. Slider ranges should follow the fractional limits exactly, so the full allowed motion can be used.

The positioner panel sets trackBarControl_trackBar1's Minimum and Maximum as ((int)limit) * TrackBarEditValueMask. The cast drops the fraction before the scaling, so -90.7 turns into -90 and then -9000, while labelControl_min1 still reads "-90.7". The robot joint panel has the same fault: 170.9 yields 17000. I'll scale first and cast after, writing (int)(limit * TrackBarEditValueMask), so -90.7 becomes -9070. Rounding would be the other choice, but the slider works in hundredths of a degree and the limits probably never carry more than two decimals, so truncating the scaled value is enough. I'll fix both panels, because they share this pattern.

The test for this panel has to expect a Minimum of -9070 while the rest stays as it is: Maximum 9000, steps 5 and 50, label "-90.7", EditValue 4550.0 and text "45.50". In the joint panel's test, the bar should run from -17090 to 17090.